When a script line has a (subtitle: ...) group followed later by another parenthesised group, the presenter's spoken text loses everything from the subtitle up to the last closing parenthesis. Only the subtitle group itself should be dropped from the speech, and the rest of the line should still be spoken.

In vizclass the subtitle is read with a lazy pattern, \(subtitle:(.*?)\), which captures correctly. The removal step uses \(subtitle:.*\) instead, and that is greedy. On "Hello everyone (subtitle: Hello) and welcome (all of you)." it deletes from "(subtitle:" through the final ")". So "and welcome (all of you)" never reaches the voice. The fix is to make the removal pattern lazy too, so it matches the same group the capture takes. Only the first group is captured, but Regex.Replace removes every non-overlapping subtitle group on the line. The comment above it also needs to say this.

The test runs two lines that are the same except that one has the subtitle. It checks that the TTS voice lengths are equal, which shows the spoken text matches. The script has no music line, so the same test also confirms that a show with only an opening image and title plays without exceptions, with no title music sound, and with the title image drawn.